The BITS download step in the agent no longer builds against the current BITS job manager, logger and BITS interop APIs. Job creation, verbose logging and the file-source update path all fail to compile, so the download step can't be built or run. The downloader should build again and work as before: find or create the BITS job named after the content manifest id, log its verbose diagnostics, including BranchCache statistics, at verbose level, and update a cached file's remote source when no matching source is found.

The downloader does three things that no longer compile. When the stored job id can't be found, or there is no stored job, it calls bitsManager.CreateJob with a named argument jobName set to cmIdString. It calls logger.Log with a TraceEventType value as the first argument. And when a cached file has no matching source but the content does list sources, it casts cachedFile to BITSReference5_0.IBackgroundCopyFile2. The file also has no using for System.Diagnostics, so TraceEventType is probably only resolving by chance, or not at all. That needs a check once the other errors clear.

The cause is probably that the things these calls depend on have changed shape. CreateJob's parameter appears to be called displayName now, so the named argument jobName no longer binds. The value is still the manifest id string, and the BITS display name is what that string was always meant to be. logger.Log appears to take an integer level, not the enum. The interop set this path uses for IBackgroundCopyFile2 appears to be BITSReference4_0. That fits, since IBackgroundCopyFile2 dates from BITS 3.0 and so is in the 4.0 set, but I still need to confirm that reference is the one the project links.

For the logger, I could add a TraceEventType overload to the logger. That would widen an API other callers share for the sake of one file, so I'll keep the logger as it is and cast at each call site with (int)TraceEventType.Verbose. The integer value then matches the enum's underlying value exactly, and the verbosity filter should behave as before. For CreateJob, the least-change fix is to rename the named argument. Dropping the name and passing the argument by position would also work, but keeping the name documents what the manifest id is used for. I'll add the System.Diagnostics using so the enum resolves openly.

On the interface cast, the object behind cachedFile is a COM object, so the type test should go through QueryInterface on the interface's IID. If so, switching the interop namespace shouldn't change behaviour at runtime. If the cast does fail, the existing branch logs "Unable to cast to IBackgroundCopyFile2" and returns false, and that stays as it is. Both job-creation branches keep the same failure handling: they log "CreateJob( … ) failed." and return false. The BranchCache statistics block only changes its logging calls, and GetBranchCacheStatisticsForJob and SaveBranchCacheStatistics keep their existing logic.

Beyond this file, other callers of CreateJob and logger.Log elsewhere in the project probably have the same breakage and need the same treatment. Any code that still refers to BITSReference5_0 types should be checked against the linked interop as well. The new schema and state files changing alongside are separate work, and I won't touch them here.

A test should pin down four things. When no stored job exists, or the stored one is gone, a job is created with the manifest id string as its display name. The new job id is written back to the record only for a new job. Verbose messages reach the logger at the integer level that TraceEventType.Verbose maps to, so the filter still passes or drops them as before. When a file has no matching source and the content has sources, the remote-source update path either succeeds through the IBackgroundCopyFile2 cast or returns false with the error logged. A build of the project is the first gate, since the whole point is that this file compiles again.